The screenshot command stores its captured image in a local called `tempPath`, but the file is not temporary. It is the lasting screenshot location whose path the descriptor keeps so the image can be reloaded later. The name misleads readers about the file's lifetime, so it should state what the path really is.

Right now, after the print-screen dialog returns OK, the command takes the `ScreenShot` image and asks `FileSystemHelper.GetPathForScreenshot()` for a path. It saves the image there in `SettingsHelper.ScreenshotImageFormat` and passes both image and path to `UploadImage(img, tempPath, true)`. The comment already says the file exists so the descriptor can reload the image later, and "temp" contradicts that. A reader might assume the file gets deleted, or that deleting it is safe. I'll rename the local to `screenshotPath`, which matches the helper it comes from. Behaviour stays the same: same path source, same save call, same upload arguments, and `OpenMainFormCommand` still runs afterwards.

The clipboard upload command uses the identical `tempPath` pattern with the same helper, so I'm renaming it there too to keep the two consistent. I'm also tidying other vague locals in the uploader and the descriptor factory. There is no functional change, so existing tests only need to keep passing. If a test exists, it should check that the path given to `UploadImage` is the saved screenshot file.